Callers that play a card's voice have to pass a voiceIndex to GetPlayVoice even when only one voice plays for the moment. They want to be able to leave it out and get the first voice, so that simple call sites are not cluttered with a meaningless zero.

Today GetPlayVoice on the interface and on this implementation both require four arguments: cardInfo, playerInfoPair, fixedUseCostIndex and voiceIndex. According to the doc comment, voiceIndex only matters when no cost was fixedly used. Then it picks the voiceIndex-th voice and wraps around to the start. Most callers probably want the first voice, so passing an explicit 0 is noise.

I'll give voiceIndex a default of 0 on both the interface and the implementation. C# takes default values from the static type of the call, so the two must agree. Otherwise a call through the interface and a call on the concrete class could behave differently, or fail to compile. An overload would also work, but it would add a second member to every implementer for no gain. Existing callers that pass an index stay as they are. The call sites that pass 0 can probably drop it, but that still needs a look. A test should confirm that calling without voiceIndex returns the same voice as passing 0.